When the [Pfad] setting Tpk-Auswahl points at a folder that holds no map packages, we have no check that startup still works. The map package choice for GeoViewer should show an empty list, let the user confirm with OK and continue starting, and GeoViewer.ini must stay exactly as it was. A regression test for this case is wanted.

The startup tests already build an AppFixture with a callback that prepares the working directory, then use Lauf to run a static check method inside the started application. For this case I only need to add a test. The callback creates an empty Karten folder and writes a known GeoViewer.ini. It also inserts Tpk-Auswahl=Karten under the [Pfad] section of CALRIRO.Rundholz.ini. I do this with a string replace on "[Pfad]" and keep the file in UTF8, because rewriting the whole ini would drift from the fixture's defaults. That the fixture then answers the package dialog with OK is probably handled elsewhere in the test setup and still needs a look.

The check method should prove two things. First, the dialog really appeared, so "GeoViewer" must be in Sitzung.StartMeldungen. Second, confirming an empty selection did not write to the ini, so the text read back from Globals.geoviewerini must equal the original text. I keep that text in a constant so the setup and the assertion cannot drift apart. It names a tpk that is not in the folder, so an empty selection that blanked or rewrote the entry would show up as a mismatch.